When copying rows from the balance inquiry grid to the clipboard, Key2Mei rows get values pasted into every non-fixed column, while the screen shows those cells blank. The copied text should match what users see, with those columns left empty on Key2Mei rows.

The row copy method puts the grid's formatted text for the fixed column first, via GetFormatCellString on FixedCellName. Every other cell name after the first then goes through ClTool.GetCopyValueString, fed the target's GetValue for the row's view data. That path ignores the row type. So a Key2Mei row, which the screen shows blank, ends up in the clipboard with its underlying values. The cause is that GetCopyValueString works from raw values rather than display strings, so whatever hides those cells on screen never applies to copies.

I'll check m_ViewData[rowIndex].RowType against BalanceView.ViewData.RowDataType.Key2Mei inside the Select and emit string.Empty for those cells, keeping the tab count intact. The fixed column stays as is, since it already uses the grid's formatted text. Using display strings instead would undo the deliberate choice of copy values. A test should copy a Key2Mei row and confirm it has the fixed text followed by blank tab-separated fields, while other row types copy unchanged.